MovieShowtimesPageViewModel does not build cleanly. Its partial declarations repeat the feeds attribute and the service factory fields, which conflict with the declarations in MovieShowtimesPageViewModel.cs. The disposal option passed for FilteredTheatreListItems also needs to be a value the adapter options actually offer. The class should be declared once per member, compile, and keep wiring its services and feeds as before, with theatre list items still disposed by the adapter.

This partial of MovieShowtimesPageViewModel carries [GeneratedFeedsAttribute] and declares the nullable Func fields _mediaService, _movieService, _theatreService, _statePickerService, _showtimeService, _authenticationService and _languageProvider. Another partial of the same class already applies [GeneratedFeedsAttribute] and, per the project layout, declares those service fields in MovieShowtimesPageViewModel.cs. Duplicate field names across partials are a hard compile error, and repeating the attribute probably is one too unless it allows multiple uses. I'm dropping both from this partial rather than from the main class, because the main class is where the properties and feeds are authored. I'm leaving a short comment so the next reader knows where the fields assigned here live. The constructor chaining through Initialize(null) stays as it is.

The AttachAvvm call for FilteredTheatreListItems passes FeedToAvvmAdapterDisposingOptions.DisposeItems. I'm switching it to DisposeDataOnDispose so the adapter disposes the list's data when it is itself disposed. The other partial uses DisposeRemovedData, so I still need to check that both values exist on the enum and that using two different policies is intended, and not left as a mismatch. A test should construct the view model with a movie id and confirm that the services resolve lazily through the fields. It should also confirm that disposing the view model disposes the theatre list items the adapter holds.